Parts of GameManager read worse than they should, and that makes the touch and fever logic easy to misread. The public touch counter is named like a boolean even though it is an integer that goes up and down over time. DisplayGoldDrop takes a parameter that hides the gold property. The monster-spawn coroutine stores a monster-creation value in a variable named like a count. LoadData and Awake hold one-use temporaries and redundant boolean ternaries. The wanted result is clearer names and simpler expressions, with behaviour, saved data and the UI exactly as they are now.

The public property isTouchCnt is an int with a private setter. Touch handling increments it, and it is set to 1 on the first touch while it is at or below zero. The ReleaseTouchCnt coroutine decrements it every 0.2 seconds until it reaches zero. The touch loop only sets isTouch while it is below 2. The skill gauge fills only when feverCnt is 300 and the counter is positive. So it is really a decaying count of recent taps, but the "is" prefix suggests a bool, and conditions like "isTouchCnt < 2" or "isTouchCnt > 0" read oddly. I'll rename it to touchCnt and keep the type and private setter unchanged. A bool-style name would be wrong because the numeric thresholds matter.

The rename crosses files. UICharacter_Script reads the property in Update, where feverCnt rises while it is above zero and decays when it equals zero, and again in the check that returns early when it is zero. All three references need the new name, or the project won't compile. Since it is public, I still need to search the project for any other readers before I call the rename done. Inside GameManager it is reset to zero during setup, when a step starts and when a battle ends, and all of those resets have to move to the new name too.

DisplayGoldDrop(long gold) shadows the gold property. The body only means the dropped amount, which it passes to SetGold on a reused or newly created UIGoldDrop_Script. Because of the shadowing, a reader could easily think the player's total is being displayed. Renaming the parameter to dropGold makes the intent plain and changes nothing, since every use in the body already meant the parameter. In the spawn coroutine, cnt is either monsterWaveAtt.monsterCreateValue or a random int from zero up to that value inclusive, and it is passed straight to CreateMonster. It is probably a type or tier selector, not a count, so I'll call it createType. I'm not changing the coin-flip or the range.

The remaining edits are tidying. In Awake, the bgm clip temporary is used once, so it can be loaded directly into bgmAudioSource.clip. In LoadData, the gold string and the level value are each used once, so I can inline them into Convert.ToInt64 and SetCharacterLevel. The option decoding uses "(optionValue & 16) == 0 ? true : false" and the same for bits 4 and 1, and the comparison alone is already the bool. The keys "gold", "characterLV" and "option", their defaults ("0", 1 and 21), and the bit masks all stay exactly as they are, so existing saves load the same way.

Edge cases are mostly about keeping things identical. Inlining the gold conversion keeps the same exception behaviour if the stored string is not numeric, since it is the same call. Argument evaluation order in LoadData doesn't change. Moving the clip load after the panLevel assignment is harmless because the two are independent. No serialized fields are renamed; touchCnt is an auto-property, so inspector data and saved prefs are unaffected.

Testing should confirm there is no behaviour change. Rapid taps should raise the counter, stop setting isTouch at two, and decay back to zero. The fever gauge should fill and drain as before, and the skill gauge should only advance at full fever with recent touches. Option value 21 should leave bgm, effects and vibration on, and clearing each bit should mute or disable the matching feature. A saved gold value and character level should load unchanged. Dropped gold popups should show the dropped amount, not the player's total.